The Android UI screens in this file no longer build against the shared cross-platform code. The request helper they call to reach the web API now goes by a different name on `XPlatCommon`. The error-message helper on `CommonFunctions` now takes its "go to login" flag by reference instead of as an output. Until every call site matches, the app cannot be built or shipped. Behaviour should stay the same:

- the same endpoints, methods, parameters, cookies and base URL are used;
- failures still show a message;
- the user is still sent to login when the session has lapsed.

This receipt screen talks to the server in several places. It deletes an `InvReceipt`, loads `InvSettingsApi` with `configOnly=true`, and fetches `InvReceipt`. Each call goes through `XPlatCommon.AMSIWebRequest`, passing the method, path, query, media type, `CommonFunctions.GetCookies()` and `CommonFunctions.AMSIURL(this)`. Every catch block sends the exception through `CommonFunctions.GetErrorMessage(e, out gotologin)`. It then either returns false with `sMessage` set, or shows the message and calls `RedirectToLogin` in the dismiss handler when `gotologin` is true.

The shared layer has moved on. The request helper is now exposed as `PELDEVIOWebRequest`, and `GetErrorMessage` probably now declares its flag as `ref bool` rather than `out bool`. Sibling screens are being brought in line the same way. One of them already called `PELDEVIOWebRequest` but awaited it, even though it hands back the request object directly. Another reads `GlobalDataStorage.PeldevioWebAPIVersion` where it used `AmsiWebAPIVersion`. So this file just has stale call sites, and the fix is to point them at the current names and signature.

I could add a thin `AMSIWebRequest` forwarder or an `out` overload in the shared code to keep old callers compiling. I'd rather not. That keeps two names for one thing alive and hides which screens were actually migrated. Updating the callers directly is mechanical, and the arguments stay identical. That includes the still-named `CommonFunctions.AMSIURL(this)`, which I leave alone because it isn't part of this rename. The synchronous delete path keeps assigning the request to `req` and writing the body through `GetRequestStream`. The async paths keep awaiting `GetResponseAsync` on the returned request.

The `out` to `ref` switch has one real constraint: a `ref` argument must be definitely assigned before the call. In the catch blocks that declare `bool gotologin = false;` locally, that already holds. Other handlers use a `gotologin` declared further up the method, and I need to confirm each of those is initialised. If not, the compiler will refuse the `ref`, and I'll initialise it to false. Semantics also shift slightly. With `out`, the helper had to assign the flag. With `ref`, it may leave it untouched, so starting at false matters: the login redirect must only happen when the helper sets the flag.

Capture is fine. `gotologin` is a local that the `DismissEvent` delegates close over, and passing a captured local by `ref` is allowed as long as it isn't itself a `ref` parameter. The delegate reads the value after `GetErrorMessage` has returned.

Beyond this file, every other screen calling `AMSIWebRequest` or the `out` form of `GetErrorMessage` needs the same treatment. Usings that point at namespaces no longer needed, such as `DataAccess` or the old mobile proxy, should be dropped where they now fail to resolve. A clean build of the Android project is the first check. Past that, a test should pin down two things. A request made through the renamed helper should carry the same path, query string, content type, cookies and base URL as before. An exception that the helper classifies as a login failure should still set `gotologin` so the dismiss handler redirects. A non-login failure should leave it false and only show the message.